The general reports class can only identify the original set of reports, the thirteen listed in its report enumeration. Many other reports the application offers cannot be referred to through it. These include customer, service, agreement, inventory, purchasing, payroll, accounts payable, job costing and sales reports. The task is to register all of them so each one has its own identifier and can be selected like the existing ones. Existing reports must keep their current identifiers, because anything that stores or compares those values would otherwise break. The documentation should stay accurate as the catalogue grows.

Today ReportsEnum in ReportGeneral lists a small set of reports, ending with BayLeasing, CampusLeasing and YearEnd. None of them has an explicit value, so each takes the next integer in declaration order. The summary comment says the values run 0 through 12 and warns that inserting or reordering members shifts every later value. So YearEnd currently sits at 12. The gap is that the many other reports the product provides have no member at all. Code that keys off this enum cannot name them.

I will append every new report after YearEnd and leave the existing members untouched. It is tempting to group the new ones by area next to related existing members, or to sort the whole list alphabetically. The comment makes clear that either would renumber existing reports. Those values are probably persisted, passed around as integers, or used as indices somewhere, so appending is the only ordering that keeps the existing values stable. The first new member becomes 13. I will also keep the member spellings consistent with the names used elsewhere, such as CostperClickReport and PriceListwithBarcodes, even though their casing is uneven. They may be matched against report names or resources, and that still needs a look before anyone tidies them. The comment's hard-coded "0 through 12" will be wrong once the list grows, so I will reword it to say only that values start at 0 in declaration order. That keeps the warning and drops a count that would go stale.

Adding enum members on their own does not make the reports work. I need to check whatever dispatches on ReportsEnum, such as Select Case blocks, title or file-name lookups, and menu or list population. Each new member has to be handled there, or an unhandled member will probably fall into a default branch or fail at run time. Any code that assumes YearEnd is the last member, or that loops up to a fixed count, also needs a look.

A test should pin that the original members keep their values, with YearEnd still 12. It should check that the new members follow in order from 13, that all member names are distinct, and that every member has a handler in the dispatch code.